Several C# files in the MonitorControl UI, the Toolsmenu view models and the program-schedule code carry stale or dead `using` directives. This file imports namespaces it no longer uses, so its dependencies are noisy and misleading. Tidy the imports so they reflect only what the code actually needs, without changing behaviour.

The header of this view file in the Brireria.UI.MonitorControl.View namespace still imports several namespaces that nothing in the file appears to reference. These are the FrameRouter RouteConfig and RouteInfos namespaces, View.ServerControl, Core.Device, Core.Program.Program.Model and Core.Program.Program.DataSynchronization. They are probably left over from routing and synchronization code that has since moved. I drop only those and keep the rest, including the odd-looking System.Data.Common and ComTypes imports. Those are outside the scope of this cleanup and need their own look. Pruning everything at once with an IDE would risk touching unrelated lines.

The same sweep runs across sibling files. Some of those also pick up renamed enum members and namespace swaps, such as AdjustModel.MANUALLY, ProtocolType.Normal and the JsonModel namespace. This file needs none of that. The check is simply that the project still compiles, because a wrongly removed import would surface as a missing type or an extension method that no longer resolves. No runtime behaviour should change.